The Damage Out page misbehaves in several everyday cases, and the test suite does not cover them. When the SS dropdown is left on "Select", saving goes ahead instead of asking for an SS code. A fractional quantity such as 2.5 fails without any message and leaves nothing recorded. Damaging out an item that has no stock row adds stock instead of reducing it. Pressing Save All with no distributor or SS chosen should be refused, and pending rows should stay pending. Users need clear messages here and stock figures they can trust.

Today the save handler on DamageOut only treats an empty string as "nothing selected". The dropdowns actually post "Select" as their placeholder value, so an unchosen SS code gets through the check. Quantity and landing price are checked for emptiness and never for being numbers. A value like "2.5" then throws further down, and the catch blocks are empty, so the user sees nothing. The stock check in the qty handler uses Convert.ToInt16, which overflows on larger values. When an item has no row in RINDS.I_TBL_STK, the insert writes the damaged quantity as a positive number, which raises stock even though a damage-out should lower it.

I'll treat "Select" and "" the same way in both the save and save-all paths. I'll TryParse the qty as an integer and the price as a decimal, and refuse the save with a message before any SQL runs. That is better than relying on the catch, because no partial write can happen. I'll switch the stock comparison to Int32. For the missing-row case I'll insert the negated quantity. Every empty catch will put the exception message into lblError so failures become visible. The damage-entry page has the same empty catches and lacks the same numeric check, so it probably needs the same treatment.

The tests need to pin down several things. Saving with SS left on "Select" should return "PLease select sscode". A 2.5 qty should return the numeric message and leave no i_tbl_dist_out row for D001/I001. Damaging 3 of I003, which has no stock row, should leave stock at -3. Save All with nothing selected should give "PLease select distcode and sscode", and the remaining D002 row should keep status N.